Each screen of the game names gamepad buttons its own way. The title screen uses GPAD_BUTTONS, the continue screen uses `button`, the scan mode uses GAMEPAD_BUTTONS, and the player controls use BC. Some of these screens no longer build against the shared low-level gamepad code. The title screen also still pulls in the XNA networking namespace, which it does not need. Every screen should read input through the one button enumeration that the gamepad layer provides, and keep its current behaviour. Then input handling stays consistent and the project compiles again.

The title screen's menu logic reads CLASS_GAMEPAD.m_gpad.m_gpadButtons, indexed by casting a GPAD_BUTTONS value to int, and masks the result with GAMEPAD_STATE.PRESSED. Down and Up call MoveMenu with 1 and -1. A or Start validates the current choice through the switch on m_menuChoix. Back calls Game.Exit(). In ProcessConfirm, A confirms and B returns m_menuState to TITLE_STATE.SELECTION. All of this logic is correct. The problem is only the enum it indexes with. The gamepad layer in LowLevel now exposes a single enumeration, GAMEPAD_BUTTON. Its directional members are named after the left stick or pad: LUP, LDOWN, LLEFT, LRIGHT. Its face and system buttons are A, B, X, Y, START, BACK and TRIGGER.

The fix is mechanical. Down becomes LDOWN, Up becomes LUP, Start becomes START and Back becomes BACK, while A and B keep their names. I leave the int cast as it is, because other screens cast to byte or short and that is a separate matter. I also drop the `using Microsoft.Xna.Framework.Net;` directive. Nothing in the menu code should need it, and it ties the file to an assembly that is probably unavailable. I still need to check that no networking type is used elsewhere in this file.

I could add a per-file alias, or keep GPAD_BUTTONS as a thin wrapper over the new enum. That would spread the inconsistency instead of removing it, so I am renaming in place. The same rename applies in the continue screen (button.D/U/A/START/B), the scan mode (GAMEPAD_BUTTONS.*) and the player controller (BC.*).

The player controller is the least mechanical file. Its semantic names map onto physical buttons: MAOU becomes TRIGGER, DASH and DASH_ALT become X and Y, CROUCH becomes LDOWN, and the MOVE_* directions become the L* directions. There the comparison against GAMEPAD_STATE.RESET also becomes GAMEPAD_STATE.UP. The player controller's usings also change to the plain LowLevel namespace. On the title screen I keep PRESSED, not DOWN, so menu movement still fires once per press rather than repeating while the button is held.

The risky part is the ordinal values. The title screen indexes an array by the enum's integer value. If GAMEPAD_BUTTON orders its members differently from GPAD_BUTTONS, a name that looks right is still correct as long as the gamepad layer fills m_gpadButtons using the same enum. That needs a look in the gamepad update code. It is also worth checking whether the new enum has a "Down" that means the d-pad and not the stick. Choosing LDOWN and LUP probably matches how the other screens navigate.

A test should simulate a press of LDOWN and LUP on the title screen and check that the menu index moves by one in each direction. It should check that A and START each trigger the selected entry, that BACK exits, and that in the confirm state A proceeds while B returns to SELECTION. It should also check that holding a button without a new press does not repeat the menu move.